The hover animation on the device list item is named as if it scales the picture, but it only raises the picture a few pixels by changing its Top. The Disposed handler is also named after a different control type, and the selected-state painting copies a property into a throwaway local. Readers have to rely on comments to correct what the names suggest. I want names that say what the code does, and the small clutter removed, with no change to how the item looks or behaves. This is part of a wider naming cleanup across the UI.

Right now the constructor sets up a DoubleAnimation called scaleAnimation and a Storyboard called scaleStoryboard. The animation's PropertySetter writes the value straight into image.Top as an int. OnMouseEnter resets the storyboard, sets FromValue to the stored imageTop and ToValue to imageTop-5, then calls Begin. With AutoReverse on, the Reverseing callback pauses the storyboard while mouseIn is true, so the picture stays raised. OnMouseLeave clears mouseIn and resumes, and the picture drops back. A comment already has to explain that the value is a Top in pixels and not a scale factor. That comment exists only because the name misleads.

The cause is naming, not behaviour. The fields are called "scale" and the field initializer passes 1 and 1.05, which looks like a zoom. Nothing in the file uses those values as a scale. OnMouseEnter overwrites FromValue and ToValue before the only Begin call in this file, so they probably never take effect. The Disposed handler, GDoubleBufferControl_Disposed, is named after some other control type, although it is wired on this DeviceListItem and only stops the storyboard. In PaintWindow, the local _selected just holds base.Selected for a single if-check.

The code itself suggests another fix: make the animation really scale the picture, to match the name and the 放大 comments. I am not doing that. The lift is the intended effect, the Reverseing pause and the Resume on leave are built around a Top offset, and changing visuals is outside a naming cleanup. So I rename the pair to liftAnimation and liftStoryboard. I rename the handler to DeviceListItem_Disposed, following the usual ClassName_Event pattern, and I check the `+=` registration in the constructor too. I also inline base.Selected into the if. I leave the DoubleAnimation constructor arguments as they are, because changing them does not belong in a rename pass. Reverseing is an event on the animation library type, so its spelling is not mine to change here.

Both fields are private, so their uses should all be in this class: the constructor wiring, AddChild, the Disposed handler, OnMouseEnter and OnMouseLeave. This is probably a partial class with a designer half, though, and I still need to look there for any reference to the old names before I call the rename complete. The same sweep renames similar misspellings elsewhere in the UI, such as the Opcity animation fields and InitPnlDeveiceAnimation. Those must compile together, so any caller of a renamed member in another file has to be updated at the same time.

For edge cases, nothing about timing or order may move. The Reverseing delegate still has to read mouseIn and pause. OnMouseEnter still has to reset before setting the values, so that re-entering during the drop restarts from imageTop. The Disposed handler still has to stop the storyboard so nothing writes Top on a disposed picture. Inlining base.Selected is equivalent because the local was read exactly once, right after it was assigned.

A test or manual check should confirm the same behaviour after the rename. Hovering raises the picture by 5 pixels from its rest Top and holds it there while the pointer stays inside. Leaving lets it fall back to imageTop. Re-entering mid-fall starts again from the rest position. Disposing the item stops the storyboard. The selected skin still paints across the whole client area when Selected is true, and nothing extra is drawn when it is false. Beyond that, a clean build of the whole project is the main guard that no reference was missed.